The tests for the chopper controller cover only two settings rules: a Q switch that conducts with its leg partner, and how a feedback maximum is scaled. Most of what a user does to drive the module goes unchecked. That includes choosing a function and seeing only its items in the grid, values refused for being outside their limits, the feedback range, the Start/Stop button, the knobs and the 8960 settings. I want tests that go through the program's own classes, as its start joins them. They should pin what is written to the module and how grid, panel and settings stay in step, so regressions in these paths get caught.

Today SettingsTests reaches the merged settings through `app.Settings`, assigns values on the UI thread, and records the module calls made while the assignment runs. Only two facts are checked. With Q4 on, setting Q1 on turns Q4 off, writes `SetChopperOutput1P On` and raises one dialog. A `FeedbackMaxI4Low` of 2 is sent as 0.5. Nothing checks the property grid, the panel knobs, the Start/Stop button or the 8960 settings object on the form.

I will add small helpers to the test class: one that sets a named item and returns the calls, and one that lists the property names the grid sees through `TypeDescriptor`. With those, each new test reads as a user action followed by its effects. Choosing `BuckChopperHS` writes the type, and the grid then shows `SwitchingFrequency` but not `Kp`. Choosing `FourQuadrantsChopperFacade` writes the type and `SetChopperKp 60`, and the grid then shows `Kp` but not `Q1`. For limits I go through the grid item's converter, as a user's typed entry would. "30000" against an `Up` of 20000 must throw, write nothing, and leave the limit at 20000. The feedback range test checks several things. `F4A` writes the range and `SetChopperCurrentLimit 2`, and raises the `CurrentLimit` top to 4. It also fires `RangeUpdateNeeded` with `rangeFeedback4A`. `F6_7A` then moves the top to 40. I will also add an `E4High` case for the feedback maximum (200 becomes 0.25).

The panel tests need a real click. Setting `Checked` directly would skip the Click handlers the program hangs on the button. So the harness gets a helper that calls `Control.OnClick` through reflection, which toggles check-style buttons the way a user's click does. Clicking Start/Stop after a Stop should write `SetChopperPower True` and move the `StartStop` item to Start. Setting the item back to Stop should write `False` and uncheck the button. For the knobs, each must produce exactly one write, so I compare the whole call list. Changing the grid's `DutyCycle` must move the first knob. After switching to `FourQuadrantsChopperWithoutModulation`, the first knob sends `SetChopperSpeedCommand`. For the 8960, changing the pulley ratio to 24:12 with a prime-mover torque of 2.5 must write the ratio, clamp the torque to 1.5 and send that value. The thermistor type also has to reach the module.

The dialog handling needs a change. `Ui` currently creates a timer inside each invoke and disposes it when `f` returns. So only dialogs opened and closed within that single call get answered. With more paths exercised, a dialog could probably outlive the call that raised it and hang the run. I will start a single timer on the UI thread once the program has loaded, and let it answer dialogs for the whole session. That reduces `Ui` to a plain `Form.Invoke`. Because `CloseDialogs` now writes `Dialogs` from the UI thread whenever the timer ticks, the add and the test's `Clear` both go under a lock on the list.

All these tests share one `App` instance through the "app" collection. Each must therefore set its own starting state: the function type, a Stop before clicking, and a known pulley ratio and torque before the clamp. No test may rely on the order tests run in. The `RangeUpdateNeeded` handler I subscribe stays attached after its test. That is tolerable because it only writes a local, but the order dependence is worth keeping in mind.

Since `Ui<T>` returns `object` for item values, I compare against boxed enums and numbers with the exact type the item holds, such as `25f` for the knob and `40f` for the limit. A mismatched numeric type would otherwise fail on equality rather than on behaviour.